In the level-appear script, the sprite lookup stores the resource name in a local called `name`. That local hides the `name` property every MonoBehaviour inherits, so it reads like the GameObject's name. It should say plainly what it holds, with no change in behaviour.

GetSprite sets a local string from `Application.loadedLevelName`. "Night" in the scene name picks "Night_Sea". Otherwise "Day" picks "Day_Sea". If neither matches, the string stays empty, as the comment notes. It then assigns `Resources.Load<Sprite>` of that string to `bg`'s SpriteRenderer. The trouble is purely readability. Because the class derives from MonoBehaviour, a bare `name` usually means the inherited object name. A reader can easily think the GameObject's name is being used or overwritten. I'm choosing a name that describes the value, the sprite resource to load. Prefixing member access with `this` would keep the ambiguity.

This is a rename only. The Night-before-Day check order, the empty-string fallback and the load call all stay exactly as they are. The same tidy-up goes through other scripts too, such as the terse `ss`/`ss1`/`ss2` names in the score parsing. A check should confirm that Night and Day scenes still get the same background sprite as before.